The single-asset chart settings control still uses the older symbol selection panel, while the other chart dialogs are moving to the shared symbol selection control. The two components name their events, methods and state differently. The chart dialog resource labels are also changing from method calls to property reads. Until this control follows both changes, it will not build against them, and it could drift from the other dialogs in how it loads symbols, reports availability and builds the asset element. It should pick the same symbols, trading hours and enabled state as before.

Right now the control creates a SymbolSelectionPanel in its designer code and stores it in ChartSourceBinding. It works with the panel through the panel's own API. SymbolChanged is wired to OnCancelClicked and RefreshRequested to OnSubmitClicked. Initialize calls ApplyTradingHours when there is an asset element and UpdateSelection(null, null) when there is not. The new rule is built from ActiveSymbol, SelectedSymbol, StartTimeOfDay and EndTimeOfDay. The periodicity handler switches ControlsEnabled, CanCancel reads CanSelect, and CanSubmit reads HasActiveSymbol. The periodicity combo is filled from frmSelectChart labels called as methods, such as ChartStyleLabel().

The multi-leg order form is moving to SymbolSelectionControl, and so are the other dialogs that use a symbol selection. The resource labels are becoming properties there too. This control is one of the callers left behind. Its needs are not new. It has to be pointed at the same component and the same resource shape so that every chart dialog talks to the selector the same way.

I'm mapping each member onto its counterpart rather than keeping the old panel alive next to the new control or adding an adapter. An adapter would keep two vocabularies alive for the same idea. The multi-leg form already shows the pairing. SymbolChanged becomes StatusChanged and RefreshRequested becomes SettingsChanged. ApplyTradingHours becomes LoadSelection with the same four arguments, and ActiveSymbol becomes PendingSymbol. StartTimeOfDay and EndTimeOfDay become StartTime and EndTime. CanSelect becomes IsAvailable and HasActiveSymbol becomes HasSymbol. For the clear path in Initialize, SetSymbols(null, null) takes the place of UpdateSelection(null, null). ControlsEnabled becomes IsEnabled, both in the Monthly branch and in the designer's initial true. The event handlers keep their targets: OnCancelClicked and OnSubmitClicked stay as they are, and only the events they hang off change. The label calls drop their parentheses. The item values 0, -2, -3, 1, 2, 3, 4, 5 and the default of 3 stay the same.

A few spots need care. The change check compares identifiers taken from the pending and selected symbols. It already guards each one for null and falls back to string.Empty, and those guards must survive the rename. Otherwise a cleared selection would throw instead of counting as empty. The Monthly case must still force MaxRowsInput to 1 and disable both it and the selector, and the default branch must turn both back on. The control is also passed to SetupNavigationKeys with the other inputs. Its designer name "fo" and its ApplyResources call stay the same, so the layout and keyboard handling should not move.

Beyond this file, the multi-leg form and the other dialogs shown are changing together with it. The frmSelectChart resource class probably needs its labels exposed as properties, and that still needs a look. I also want to search for any remaining use of SymbolSelectionPanel or its old member names, so that nothing still depends on the old panel.

A test should load an asset element and check what comes back out. After Initialize, submitting should give a ChartSourceAssetElement whose DataSymbol is the pending symbol, whose OrdersSymbol is the selected symbol, and whose times match the ones loaded. CanSubmit should be false with no symbol, and CanCancel should follow IsAvailable. Choosing Monthly should disable the selector and pin MaxRowsInput to 1. Choosing another periodicity should turn both back on. The combo should hold the eight labelled entries, with value 3 selected first.